The design-side document template page reads how many additional applicants, owners and designers a document has through a separate count accessor on the application summary. The construction side reads the same counts through the summary's default indexer. Both should read the counts one way, so the number that decides which sheets and attorney layouts get filled comes from a single source on both sides.

In DocumentTemplateWorkPageDesign, the design application report sync fills the separate sheets for additional applicants, owners and designers only when `_document.ApplicationSummary.ApplyCount(...)` for that `PersonPages` group is above zero. With zero entries, the old values stay in place. The 設計_委任状 case uses the same accessor to pick the attorney layout, and a negative count matches no case. The construction attorney code reads through the default indexer instead, and is also moving off an explicit `.Item(...)` call. That leaves two spellings for one count, and `ApplyCount` is probably being retired. I will switch every design-side read to the default indexer, `ApplicationSummary(PersonPages.…)`, rather than keep a second name that can drift from the first.

Before relying on this, I still need to check that the indexer returns exactly what `ApplyCount` returned for these groups. That includes zero and any negative value, so that the `> 0` guards and the `Select Case` branches choose the same sheets as before. I also need to check whether any other callers of `ApplyCount` remain. Tests should confirm three things: zero additional applicants leaves the separate sheet untouched, one or more fills it, and the attorney layout follows the count, with the three-person form plus a separate sheet for three or more.